Tracing in the slot link code can itself blow up. When an exception message or stack trace contains curly braces, the catch handlers that log it throw a FormatException instead of logging and returning false. The disconnect traces also format their text twice for no reason. Log text should be written as-is, and these paths should never throw.

In the catch blocks for FileNotFoundException and Exception, the code builds e.ToString() + ": " + e.Message and passes the result to string.Format as the format string, with no arguments. If that text contains a brace, which is common in paths, generic type names or messages, string.Format throws a FormatException from inside the catch. That exception escapes the method, so the intended return false is never reached. The two OnAsyncDriverDisconnect overloads have a related oddity. They wrap string.Format in a second string.Format, so the already formatted text becomes a format string again. If readerSlot ever renders with a brace, the outer call can fail the same way.

The fix is to stop treating finished text as a format string. In the catch blocks I pass the concatenated string straight to TraceSlotLink. In the disconnect handlers I keep a single string.Format with readerSlot as the argument. Escaping the braces would also work, but it adds noise for no benefit. A test should make the guarded code throw with a message containing "{0}" and check that the method returns false and the trace holds the literal text.